A float vector cannot be created at a given length, either zero-filled or filled with one value; callers want new FloatVector(n) and new FloatVector(n, value), matching the other vector types. Parsing text into a float vector also does not work, because the parse entry points delegate to a routine that does not exist. Text should parse whether or not it carries its surrounding brackets.

Today the two-argument InternalParse forwards to InternalParse(s, styles, true), but nothing in this class has that three-argument signature, so the parse path cannot work. The reader parser probably passes only the inner text, while a direct Parse call passes the whole "[ ... ]" string. I will split on white space and on '[' and ']' with empty entries removed, so both forms give the same tokens. The style flag chooses float.Parse with the given NumberStyles or the default overload. A hand-written character scanner is possible, but splitting is simpler and matches what the double variant does. An empty or bracket-only string gives a vector of length zero.

Parsing rebuilds block_ and numElements_ and sets stride_ to 1. The length constructor allocates a FloatDataBlock of n elements. I still need to confirm that stride_ ends up as 1 there, because I do not set it explicitly. The value constructor chains to the length constructor and then fills every element.

Tests should check that "[1 2 3]" and "1 2 3" parse the same and that NumberStyles is honoured. They should also check that new FloatVector(3) is all zeros and that new FloatVector(3, 2.5f) is all 2.5.